The dot-to-dot activity's tests cover dot tapping but not its level-selection panel. Nothing checks that the level button brings the level selector into view, or that the selector's handedness button flips the colouring toolbox for a left-handed child. Both interactions matter to children using the activity and could silently break, so tests covering them are wanted.

The test class already opens the dot-to-dot page through Open() and taps dots with Tap(). I want two new facts beside the existing ones. First, the LevelSelectorView starts off-screen, so its RectTransform's anchoredPosition is not zero. Invoking the activity controller's levelSelectButton onClick should slide it to zero and leave isShown true. The slide is probably animated, so I wait with App.Run until the position reaches zero instead of asserting right away.

Second, the handedness button belongs to the level selector but acts on the ArtToolBox. The toolbox appears only once colouring starts, so the test taps the first five dots and waits for ArtToolBox.Find(). It then runs 30 frames so the toolbox can settle before reading the ToolSet's toolContainerIcon. I call HandednessButton.OnPointerClick directly with a bare PointerEventData rather than simulating a raycast. The test should pin the icon's y rotation going from 0 to 180 degrees a couple of frames after the click. That proves the toolbox turns for the left hand, not just that a flag changes. Whether two frames is always enough needs confirming against how the flip is applied.